Moving the last tooth, or the one before it, makes UpdateGingiva report gap indices past the end of the arch. Callers then look for gingiva parts that do not exist. It should name only real gaps, and the rebuilt parts should match that list.

Gaps run from 0 to list.Count - 2, so the last one sits between the final two teeth. Today UpdateGingiva always adds changeIndex to changedIndex. It adds changeIndex + 1 whenever changeIndex < list.Count - 1. Moving the last tooth therefore names gap changeIndex, which is one past the end. Moving the tooth before it names changeIndex + 1, which is also out of range. I'll leave the changeIndex - 1 branch above as it is, since it already handles the low end.

I'll guard each index by whether it exists. Gap changeIndex is added only when changeIndex < list.Count - 1, and changeIndex + 1 only when changeIndex < list.Count - 2. I prefer this to filtering the list afterwards because the bounds then sit where the indices are built. The test is a theory on the sample arch, which probably has five teeth. Moving tooth 3 should yield exactly 2 and 3, and moving tooth 4 only 3. The Num values of the rebuilt parts should equal the returned list, so the rebuilt output is held to the same bounds.